The challenge training timers register under ids that no timer actually uses. The countdown and count-up ids are string hash codes, so a challenge cannot find its timer. Both should refer to the challenge timer that the game registers, so that challenges can start and track their time.

Right now TimerType sets GlobalCountdown and TrainingCountUp from "GlobalCountdown".GetHashCode() and "TrainingCountUp".GetHashCode(). The old comment already warns that these are not stable values. More importantly, they match nothing that GameTimerHUB has registered. As I understand it, GameTimedComponentInitializer registers the challenge timer under GameTimerComponentsInfo.ComponentsID.CHALLENGE, and that is the only game timer a challenge runs. A lookup by the hashed id therefore finds nothing.

I'll make both fields const and point them at ComponentsID.CHALLENGE. That gives stable compile-time values, and the names callers use stay the same. Two names now share one id, so countdown and count-up have to be the same timer, and the doc comment should say that clearly. I still need to check that no caller relies on the two ids being different, for example in a switch or as dictionary keys. A test should create GameClock and GameTimedComponentInitializer, schedule a challenge, and assert that its timer starts and that the reward comes only once the challenge is Completed.